LabelAttributes cannot be built by the gauge's own code: there is no way to create one for a parent element with a chosen default visibility. Its palette kind also names an unclear enum value instead of the label entry. Labels should be constructible internally and report the label palette kind.

Right now LabelAttributes keeps a readonly m_parent of type ILabeledElement plus a default-visibility flag and an orientation, but nothing inside the assembly can create an instance that sets them. The readonly parent can only be set in a constructor. Scales, tickmarks and other labeled elements need to own their LabelAttributes, and the new rendering code (tick label builders, the label renderer) reads them. So I am adding an internal constructor taking the parent and defaultVisible. It sets m_orientation to Orientation_DefaultValue so a new label starts in the documented state. Keeping it internal keeps it out of the public API. That matches how ScaleBar and Strip are getting internal constructors alongside this.

The palette-kind getter returns PaletteKind.l, an unclear member name. I am switching it to PaletteKind.Label. PaletteMappingTable keys colour indexes by PaletteKind, so the label's colour lookup probably depends on this value being right. I still need to check that no other code refers to the old name. A test should pin two things. A freshly built LabelAttributes reports the given default visibility and the default orientation. Its palette kind is Label.